In the scene setup, the clothing parts built for each character (accessories, shoes) get a mesh filter with no mesh, while standalone models get a named mesh. The two paths build the same kind of object in two separate places, and the clothing one is incomplete. Clothing parts should get a named mesh like models do, and one shared way of building a renderable object should serve both models and parts.

Right now Model builds a prefab object, adds a MeshFilter whose mesh is a new Mesh named after the object, and adds a MeshRenderer with a Material of the same name. Further down, inside the clothing section, a local Part helper creates a child object under a given parent and adds a MeshRenderer with a chosen material name. Its MeshFilter, though, is added with no setup, so the mesh is never set. The two helpers do nearly the same job, and they have drifted apart.

I'll move Part up next to the other small helpers, so its MeshFilter gets the same named mesh, and have Model become a thin wrapper. Model will call Part with a null parent and use the name as the material too, then wrap the result in PlayerLoop.Prefab and return its transform. That keeps Model's behavior the same for a top-level object, as long as Object treats a null parent like having no parent. That still needs a look. The local Part in the clothing block has to go, or it will shadow or clash with the new one. Its callers keep the same signature, so the foreach over j1, j2 and j3 needs no change. A test should check that each clothing part now has a mesh named after it, and that a model's material is still named after the model.